The unit detail window no longer matches the components it calls. It still passes named options that those components have renamed, dropped or now handle through their defaults: the evolution-material option to the property panel, the interactive option to the unit view, and the in-battle flag to the unit factory. The factory's second flag means "play automatically", so calling it "in battle" from a menu screen is misleading. The window should build against the current signatures and behave as before: the animated unit, the property panel and the max-status toggle all keep working.

The window calls `unitProperty.Setup(..., dispMaxStatus, isDispEvolutionMaterial: true)` from four places: the refresh path that reads `unitDetailView.DispMaxStatus`, the badge-slot refresh, `SetupCommon`, and the max-status switch. It also calls `unit.Setup(model, isInteractive: false)` and `unitFactory.CreateUnitAnim(UnitId, isInBattle: true, ...)`. The components behind these calls have changed. The factory's second parameter is now a play-automatically flag; the new cut-in controller passes it positionally as `true`. The property panel and the unit view probably no longer take those named options, or now default to what this window wants. Named arguments that don't match a parameter name fail to compile, so each call site has to follow the signatures.

I drop the extra named arguments rather than renaming them. That leaves the property panel with just the model and `dispMaxStatus`, and `unit.Setup` with just the model. For the animation I keep the named form as `playAutomatically: true` instead of a bare `true`, because the name says what the flag does at a glance. The asynchronous call near line 428, whose callback retries through `attempt(false)`, now takes an explicit trailing `true`. I still need to check what that parameter controls in its signature and make sure `true` is right for this screen. I also need to check that the new defaults in the property panel and unit view still hide interaction and show the right material information here. Otherwise the detail window could quietly start behaving differently.

`dispMaxStatus` must still reach the property panel at every call site, including the refresh that restores the previous mode. A test should pin that down: open the detail window, toggle max status, refresh, and check that the property panel and skill tab agree. It should also check that the unit animation is created, plays without any extra step, and that the old one is destroyed only when the new one exists.